Several forms (this one, Puesto_Control, LANVEVIK_Identificacion, LANVEVIK_Origen) each carry their own copy of the event code that makes the department, province and district lists follow one another, and in some forms the country list as well. In this form that is four near-identical handlers for the origin and destination places. Every copy has to be kept in step by hand. The cascade should be declared once per set of lists and behave the same everywhere. Separately, this form's product table is public, though it only needs to be visible inside the form.

Today this form wires the place lists with four handlers, each bound to SelectedIndexChanged through Handles. ComboBoxDptoOrigen and ComboBoxDptoDestino call cargarProvincias, and ComboBoxProvOrigen and ComboBoxProvDestino call cargarDistritos, each passing its own trio of combos. Puesto_Control repeats the same four. LANVEVIK_Identificacion and LANVEVIK_Origen repeat two of them plus a country handler that calls nacional. The bodies differ only in which combos they pass, so the duplication is the only problem.

I will add a helper to the Listas module. It takes the department, province and district combos, plus an optional country combo, and attaches the handlers with AddHandler and parameterless lambdas. I prefer this over keeping Handles clauses that forward to shared code, because with Handles every form still needs one stub per combo. In this form I will call the helper once for the origin trio and once for the destination trio, in the setup routine that builds tablaProd. Then I will delete the four handlers.

Handlers attached at runtime only take effect from that point on. Any selection change made before the call in that routine will no longer cascade, so I need to check whether anything fills or selects a department earlier. The routine must also run only once, or each handler fires twice. The load routine runs once, but no other code should call the helper again on the same combos.

While I am here I will make tablaProd a private Dim. Other code probably does not read it from outside, but I still need to search the project to confirm that before narrowing it.

A test should show that picking a department fills the provinces and picking a province fills the districts, for origin and destination separately, and that changing origin does not touch destination.